The user name sign-in page has its control fields, InitializeComponent and the IComponentConnector wiring written directly into its code-behind. These are the same members the XAML build step supplies for the page's markup, so the two partial definitions collide and the page cannot take part in a normal markup build. That also stands in the way of the new password and failure sign-in pages, which use the standard pattern. The page should build cleanly from its markup. Its named controls and its Proxy, SSO, Save and Cancel click handlers must keep working.

Today LoginUserNamePage declares itself as implementing System.Windows.Markup.IComponentConnector. It holds internal fields for every named element: LoginIcon, LoginIconVector, LoginLabel, UserNameLabel, UserName, AccessPointLabel, AccessPoint, ProxyBtn, SSOBtn, SaveBtn, CancelBtn and ErrorMsg. It also has a _contentLoaded flag, a public InitializeComponent that calls Application.LoadComponent on "/DesktopAgent;component/ui/login/loginusernamepage.xaml", and an explicit Connect. Connect maps connection ids 1 to 12 onto those fields and hooks the four button Click events to ProxyBtn_Click, SSOBtn_Click, SaveBtn_Click and CancelBtn_Click.

When the markup is compiled as a Page with x:Class DesktopAgent.LoginUserNamePage, the XAML compiler emits exactly these members into its own partial of the same class. Two partials then define the same fields and methods, and the build fails on the duplicates. The hand-kept Connect is also fragile. Its ids depend on element order in the markup, and its #line hints point at markup lines 158 to 161. Any edit to the XAML can shift an id, and the wrong element would then be cast into a field or wired to a handler without any warning.

One option is to keep these members and take the XAML out of markup compilation, loading it only through LoadComponent. I'm not doing that. The new LoginPasswordPage and LoginFailedPage just call InitializeComponent and use their named controls, and they rely on the markup build to provide those members. AttachedFoldersPage gets the same cleanup, dropping its field block, _contentLoaded and the IComponentConnector and IStyleConnector interfaces. So the consistent fix is to delete the field block, _contentLoaded, InitializeComponent and Connect here, and drop IComponentConnector from the class declaration. The class keeps only Page and MMCPageInterface, and everything else (mParent, the MMC region, the handlers) stays as it is.

What has to hold afterwards is still worth a look. The XAML needs an x:Name for each of the twelve elements, with the names spelled exactly as the code-behind uses them, and Click attributes naming the four handlers. The handler methods must stay in the code-behind with RoutedEventHandler-compatible signatures. The constructor probably already calls InitializeComponent, and that call now binds to the compiled partial. The project file must treat loginusernamepage.xaml as a Page item so the partial is produced at all, and the x:Class namespace must be DesktopAgent. One difference is that the markup build may give fields it emits a different accessibility than the internal here. Callers are probably inside the assembly, but I'll check.

Edge cases are few but real. If some x:Name in the markup is missing or differently cased, code that used the old field will stop compiling. That surfaces at build time rather than as a null at runtime, which is an improvement. LoginIconVector and LoginIcon both exist. If branding code toggles one against the other, both names must survive in the markup.

A test should pin down a few things. Constructing LoginUserNamePage on an STA thread yields non-null values for every previously declared control. Raising Click on each of ProxyBtn, SSOBtn, SaveBtn and CancelBtn reaches the matching handler, which I can observe through its side effects on ErrorMsg or the parent host mock. The sign-in flow moving from this page to LoginPasswordPage and back via BackBtn should also be exercised, so a clean build also means the page works end to end.